The resize-size dropdown keeps stale entries when it is reused. After a 4:3 image adds the two MLS options, formatting it for an image of another shape, such as 3:2, still lists those MLS options. Indexes then no longer line up with the sizes, so picking "Low resolution" can give the wrong target size. The list should show only the options valid for the current image.

Right now, when the image is 4:3, the code inserts the MLS standard and hi-res texts into originalSizeTexts and shifts firstSize by 2. For any other shape it does nothing, so entries from an earlier 4:3 call stay in the list. FormatTextForSize also only adds or rewrites combo items up to resizeSizes.Length and never trims the rest, which is what its summary says. Together this leaves surplus texts and surplus combo items, so a selected index maps to the wrong size.

I'll add an else branch that removes both MLS texts from originalSizeTexts. List.Remove does nothing if they are absent, so a fresh non-4:3 image is fine. Then, after rewriting the items, I'll remove combo items past resizeSizes.Length. I'll unhook HandleSizeIndexChanged during the trimming, because removing the selected item can fire the event mid-update. Then I'll hook it back up before SetStickySettings. The doc comment needs updating. A test should format 4:3, then 3:2 (3000x2000), and check five items, "Low resolution" at index 2, and SizeToResizeTo of 1024x682 there.